On the Pencarian (search) tab, the header row's labels get almost no width, so they are squeezed and hard to read. The two header columns should split the available width three to one on any screen, and a test should keep that layout from regressing.

The search page builds its header as a Grid with two columns of GridUnitType.Absolute widths 3 and 1. Those are device units, not a ratio, so the columns are a few pixels wide and the labels are crushed. I change both to GridUnitType.Star with the same values. Star keeps the intended proportions whatever the screen width. Auto or larger fixed widths would make the header depend on label text or on one screen size. The stale comment describing the absolute widths goes too.

For the test in JobTests, I start a TestPhone and take the fourth tab (index 3) of the TabbedPage, which is a NavigationPage. I cast its CurrentPage to ListSearch and find the StackLayout named "Layout1". Its first child should be the header Grid. I assert that the column widths are exactly 3 star and 1 star. GridLength equality compares both value and unit type, so the old absolute widths would fail. The test needs a using for Xamarin.Forms.